Macro icon handling leaks GDI resources, and the icon cleanup deletes files it shouldn't. Scaled bitmaps and the Graphics objects used to draw them are never released. The cleanup step compares each macro's IconPath as-is against full file paths, so an icon referenced by a bare file name gets deleted from the icons folder even though a macro still uses it. Fix both problems.

When an icon is saved, the code produces a scaled image, saves it to the icons folder, then sets macro.IconPath to destinationFileName. The scaled image is never disposed. The resize helper also calls Graphics.FromImage, draws, and drops the Graphics object without disposing it. I'll wrap the Graphics in a using block. After saving, I'll dispose scaledImage, but only when it is not the same object as macro.Icon. The resize path may hand back the original image unchanged, probably when no scaling is needed, and disposing that would break the macro's icon.

ClearMacroConfigurationDirectoryFromIcons builds vmIcons from the raw IconPath values and keeps only files contained in that array. Directory.GetFiles returns full paths, so a bare file name never matches and that file is deleted. I'll combine each IconPath with _configDirectory and IconCatalogName so both sides are full paths. Path.Combine returns its last argument unchanged when that argument is rooted, so full paths still match. I'll filter out null IconPath values first, because Path.Combine throws on null. A test should set up macros with a bare name, a full path, and a null IconPath, plus one unreferenced file. Only the unreferenced file should be removed.